When the REST router scans loaded assemblies for client factories, the scan breaks if any assembly contains a type whose base classes can't be loaded, such as a WPF type under Mono. Such types should simply be skipped. Real factories elsewhere should still be discovered and registered.

The discovery loop walks each assembly's types. For every non-null, non-abstract type, it checks typeof(RESTRouterHandlerClientFactoryBase).IsAssignableFrom(type) and looks for a parameterless constructor before registering it under _lock. IsAssignableFrom has to resolve the type's base class chain. For a type whose bases live in an assembly the runtime can't load (WPF classes under Mono, for example), that resolution throws TypeLoadException. The exception escapes the loop, so every factory after that point, and possibly in later assemblies, is never registered.

I'll put the check in a small helper that catches TypeLoadException and returns false, and call it where the inline check was. A try/catch around the whole loop body would also cover the constructor lookup, but it would hide unrelated failures. I'm keeping the catch narrow to TypeLoadException. A test should put an unloadable type alongside a real factory and confirm the factory still gets registered.